A* pathfinding fails on some reachable squares. When the search finds a cheaper way to a square it has already queued, it drops that square instead of updating it. Units then get no path, or a stalled one, to targets that can be reached, for example a hero walking from (5,1) past the goblin on (2,6) to (2,7). A* should give a proper cheapest path in these cases, and callers should still tell reliably when no path exists.

In the search loop, when a neighbour is already open and tempG is below its G, the code removes it from open, adds it to closed and continues. That node never gets the better parent and is never expanded again, so routes through it are lost. The fix is the standard relaxation: set n.G to tempG, call SetParent(current, i) and redo DoHeuristic(end). Once that works, the callers' way of detecting failure needs another look. GetPath here and FindPath in the unit groups both walk the returned points and require each step to be a linked neighbour, because A* hands back just the two ends when it fails. The cheaper and more direct sign is that the end PathNode keeps no parent after the search. So I fetch the end node once, keep the early return when it is missing, and after FindPath break when end.parent is null. That leaves only the unit's own square in the path.

The check sits in the loop next to the cost test against MovementRange, and diagonal steps still cost 2 there. I should confirm that FindPath clears the parents left by earlier searches, or a stale parent could hide a failure. The group FindPath returns null on the same condition. A test should pin the exact route from (5,1) to (2,7) for Heroes, which passes through (5,3), (4,4), (3,5) and (3,6).